The staff lookup in the entity loader takes a boolean for the staff member's sex, but that parameter should be called `gender`. Staff code that passes the argument by name expects `gender`, so such calls fail to compile today. Matching results must not change.

`TryGetStaff(int MarketLevel, bool isMale)` returns a clone, made by `Entity.Clone`, of the first `Staff` entry whose `MarketLevel` matches and whose `IsMale` equals the flag. Because `Entity.Clone` returns null for a null input, no match gives null. C# resolves named arguments by parameter name, so a caller writing `gender:` cannot bind to `isMale`. Renaming the parameter to `gender` fixes those callers and leaves the lookup untouched. The comparison stays against `ActorEntity.IsMale`, because that property is what `StaffEntity` inherits. I am leaving the customer lookup's `isMale` as it is, since only staff lookups are in scope.

Any caller that names the argument `isMale:` will break, so I still need to search for those. Positional callers are unaffected. A test should check three things: a matching level and sex returns an equal but distinct clone, a mismatch returns null, and a call using `gender:` compiles.